On the user-administration form under Mono, typing two user levels one after another in the level grid does not save both. The grid's new line adds a row only once and then stays on it, so the second level is lost. Each level entered in a row should be kept and saved.

Under Mono, the DataGridView new-row line behaves differently from .NET. The first time I type into it, a row is added to the userlevel list. The grid then keeps treating that same line as the new one, so the next level typed lands on it, or on nothing, instead of adding a second row. Setting AllowUserToAddRows to False for other reasons does not change this. Filling the number column is what makes a level real, so I want UserlevelBindingSource.EndEdit() to commit the pending row as soon as column 0 changes on a row whose DataRowView is still IsNew. That frees the grid to start a new line. When the current cell moves onto a row with no DataBoundItem, I call CancelEdit so the grid offers a fresh add instead of reusing stale state.

I am not overriding grid events or subclassing. Like the handlers used elsewhere for Mono, this stays as two small AddHandler lines in setup. The IsNew check keeps edits to existing levels from being committed early. A test should enter two levels in a row (2 SUPERVISEUR, 3 OPERATEUR), save, and find both in userlevel.